The login screen only lets an existing member sign in. Someone who forgot their password has no way to recover it from the app. A new person has no way to sign up as a member either, so both have to contact the gym. The login screen should offer both paths. Password recovery should ask for the user and document. Sign-up should start by choosing a branch (sede) and then move on to reading the person's DNI.

Today LoginPageViewModel exposes only IngresarCommand. Ingresar either saves the token and replaces MainPage with a NavigationPage around MasterPrincipalPage or it does nothing. Nothing leads anywhere else. I'll add two commands next to it. The first pushes RecuperaClavePage onto the current navigation stack, and that page's view model handles validation and the "recuperaclave" call. The second starts registration. Before anyone can register they have to pick a sede. So I fetch the list with the existing Get helper against "sedes" and return quietly if it comes back null, assuming the helper already reports errors. I show the names with DisplayActionSheet under "Elegí tu sede" with a "Cancelar" option. Then I map the chosen name back to its SedesTurnosModel. If the user cancels, or the name matches nothing, FirstOrDefault gives null and nothing happens.

RegistroDniPage takes cliente, sede, nroSede and nombreSede. I pass Configuration.Cliente and use s.Sede for both sede and nroSede, because the model probably has no separate number. That needs a look. The new pages and view models get built alongside this. Tests should check that the action sheet lists the sede names in order, and that the chosen sede's code and name reach RegistroDniPage. They should also check that OlvideClaveCommand lands on RecuperaClavePage.